The purchase UI test only exercises buying through the hamburger menu's "🛒 Erweiterungen" page, never through the game menu's own "Kaufen" offer. It should buy from the game menu and then verify that the menu refreshes: "Spielblatt D" is offered and "Kaufen" is gone.

Right now the test opens the game menu with "🎮", goes through "⟨HamIcon⟩" and "🛒 Erweiterungen", buys, expects "✅", closes, and dismisses the ad with "⊗". The check that "Kaufen" has disappeared lives in the following test, after its own swipes, far from the purchase. If it fails there, it could mean the purchase did nothing or that the game menu never rebuilt its variants. The page's purchase callback now rebuilds `_gameVariants` without the old `_isStarted` early return, so it is worth testing the menu path directly.

I'll open "🎮", swipe up four times to reach the offer at the bottom of the menu, and tap "Kaufen" twice: once for the offer and once to confirm. After "Schließen", I'll assert that "Spielblatt D" is present and "Kaufen" is absent while still in the menu. The ad-removal check stays. The later test no longer needs its own "Kaufen" assertion. It still swipes and taps "Odo" and expects "Spielblatt D / Odo-A", which depends on the purchased state still holding.